In the world map panel, the method that places the navigation marker puts the item's local map position into a variable named `temp1`. It sits next to `temp`, which is the item's RectTransform, so the two are easy to mix up when reading the placement maths. The variable should have a name that says what it holds, and the marker's placement must stay exactly the same.

The method converts the world position of `temp` to a screen point using `UIManager.UICamera`. It then converts that screen point to a local point in `m_Img_Map.rectTransform` and writes it to the out variable `temp1`. The anchored position of `m_Obj_NavigateMain` becomes that point, plus an offset built from `temp.sizeDelta.x/4-21.881f` and 30, plus the scroll content's `anchoredPosition`. Having `temp1` sit beside `temp` suggests the two are related values of the same kind, but one is a transform and the other is a point in the map image's space. I am renaming `temp1` to `localPoint`, which matches what `ScreenPointToLocalPointInRectangle` produces.

I am leaving `temp` as it is, because renaming it would reach code above this method body, and this pass is meant to stay small, like the other local renames in this batch. This is only a rename of a local variable, so nothing outside the method is affected and there are no edge cases. A quick check should confirm that the marker still lands at the same anchored position when a navigation entry is selected.